This is a readability cleanup in the PlayMaker iTween move action. The local that holds the cast of the previous state's active action is called interFaceReference, which misdescribes it as an interface reference when it is really a GUI_TransitionToMain. A nearby comment also reads "build a the hash". Both should read clearly, and behaviour must not change.

In the branch where the previous state's ActiveAction is exactly a GUI_TransitionToMain, the code casts it and takes myObject as the gameObject to move. The local holding that cast is named interFaceReference. The name is misleading because the value is a concrete transition action, not an interface. I'll rename it to transition, which says what the object is. Further down, "build a the hash" becomes "build the hash". The companion iTween base file gets the same kind of cleanup: its redundant go alias of anOwner goes away, so the two files read alike.

The rename stays inside its block, and the comment change touches no code. The type check, the cast, and the assignment from myObject stay as they are, so nothing else needs to change. No new test is needed. If there is an existing test, it should still confirm that after a GUI_TransitionToMain state, the object moved is that action's myObject.